Several licensing data and contract types used by the activation runtime are being moved from the Sila prefix to the Velrato prefix across the project. This includes the replacement intent, journal and preflight, the client licence state, the company business identity, and the grouped paths, context, request and response. The activation runtime module still refers to these types by their old names, so the project will not build once the rename lands elsewhere. The module should use the new names everywhere and behave exactly as it does now, with no change to activation, refresh or replacement behaviour.

Right now this module declares its helper classes' fields, delegates and locals with the Sila-prefixed data types. In `dte`, `intent` is a `SilaActivationReplacementIntent`, and `replacementOperation` plus `Run` return that same type. The local `replacementState` is a `SilaClientLicenseState`, and the grouped release result is a `SilaCompanyBusinessIdentity`. In `dtf`, `intent`, `paths`, the selected context, and the request and response are all typed with the Sila names. The same goes for `dtl.state`, the `refreshedState` local in the manual refresh path, and the `Journal`, `Existing` and `Preflight` fields of `SilaActivationReplacementPlan`.

The need comes from the other files. `SilaGroupedStateStore`, `SilaGroupedCoordinator` and `SilaLicenseSession` now take and return `VelratoGroupedPaths`, `VelratoGroupedContext`, `VelratoGroupedRequest`/`VelratoGroupedResponse`, `VelratoGroupedStateResult` and `VelratoCompanyBusinessIdentity`. `SelectContext` now returns a `VelratoGroupedContext`. Every declaration here that consumes these types has to follow, or the assignments simply fail to compile.

I plan to rename the references in place. I am not adding an Imports alias or a shim type that maps the old names to the new ones. An alias would hide the real type name in exactly the file that reads the contracts most heavily, and a shim would leave two names for one concept. The rename is deliberately partial, and I need to respect that. The classes that do the work keep their names: `SilaModernActivationService`, `SilaGroupedActivationService`, `SilaGroupedCoordinator`, `SilaCompanyBusinessRegistry`, `SilaActivationReplacementPlan` and `SilaActivationReplacementResult`. The enums keep their names too, including `SilaGroupedOperation`, `SilaGroupedOutcome`, `SilaLicenseRoute` and `SilaClientLicenseAuthorityKind`. So I only touch identifiers whose definitions actually moved, not everything that starts with Sila.

A few spots are easy to miss. The inconclusive refresh message calls the shared `GetArabicResultMessage` through the type name, so that qualifier has to change along with the declarations. `replacementOperation` is a `Func(Of ...)` whose result type must match what `Run` returns, so both must change together. The grouped release passes `AddressOf SilaCompanyBusinessRegistry.ReleaseGroupedBusiness` into `LicenseSession.ReleaseGroupedCompany`. That method's return type, and probably the delegate it expects, now involve `VelratoCompanyBusinessIdentity`, so I still need to confirm the registry method's signature was updated to match. `TryActivate` and `TryRefresh` write into the state through ByRef-style output arguments, so their parameter types must also be the renamed state type, or the call will not bind.

`SilaActivationReplacementPlan` is public, and its `Preflight` field is public. Changing that field's type changes the public surface of the class, so any callers outside this module that read `plan.Preflight`, or build a plan, need a look. I also need to check whether any of these renamed types is ever persisted or identified by its type name, for example by reflection or by a serializer that records names. I would rather verify that than assume a rename is invisible at runtime. Nothing in this module touches that directly, but the journal and the licence state are the likely candidates.

For tests, the first gate is a clean build of the whole project. Beyond that, I would pin down that behaviour is unchanged. A replacement run should still throw `STALE_CONTEXT` when the session is no longer current. The grouped `dtf.Run` should still return False for any outcome other than `DeviceLease`. The derived device lease request id should stay stable across retries for the same inputs. The manual refresh path should still produce the same inconclusive message when the refreshed state is missing or untrusted.